The pronunciation-editor test checks where "Dr" and "St." are replaced, but nothing checks that speech highlighting lands on the right words of the original text. When replacements change word lengths, a highlight that drifts would go unnoticed. I want the test to pin down that spoken-word positions in the replaced text map back to the correct original ranges.

The existing test runs `replacePEditorWord` and checks the replacement positions: "Dr" at 0 becomes "Doctor" at 0, and "St." at 20 becomes "Street" at 24. `ClsTTS` speaks `newtxt`, which is the replaced text. `voicehighlightsub` then probably uses `pos` to turn a spoken-word offset and length into a range in the source text before calling the `VoiceHighLight` callback. I can set `newtxt` and `pos` directly and give `VoiceHighLight` a lambda that records each call, so the test runs without speech or UI.

The checks should cover each case the mapping has to handle. First, a replaced word: "Doctor" (0, 6) should become (0, 2), and "Street" (24, 6) should become (20, 3), so the length is the source word's length. Second, a word between the replacements: (7, 3) should shift back by 4 to (3, 3). Third, a word after both: (38, 5) should shift by the total difference of 7 to (31, 5). Comparing the full list of recorded calls also checks that the callback fires exactly once per call.